The runtime now has several places that build native class records for prepared types: injected reference classes, injected value types, and prepared enums and NavMesh metadata that have no managed Type to describe them. Each one derives a class from a parent and sets its type data, value layout and field records by hand. Because of that, the enum and NavMesh work cannot reuse the class-building logic without a managed Type, and the copies can drift apart. I want one shared way to build these records that doesn't require a managed Type, so value types, enums and NavMesh types are built the same way.

Today ValueTypeInjector builds its class by calling ClassInjector.DeriveClass with the managed layout.Type. Then it writes the size fields itself: instance_size and actualSize as sizeof(Il2CppObject) plus the layout size, stack_slot_size, element_size as zero, and minimumAlignment. It also fills byval_arg and this_arg by hand as a VALUETYPE type with the valuetype modifier, adding byref for this_arg. Then it allocates the FieldInfo array and, for each field, copies the field class's Il2CppType so the field's attrs live in their own copy, and sets name, type, parent and offset. ClassInjector's reference path repeats the byval_arg and this_arg step with IL2CPP_TYPE_CLASS. The new enum builder and the NavMesh metadata need the same steps, but they work from plain names and flags, not a System.Type.

The cause is that DeriveClass takes a Type, and the post-derive steps are written inline in each caller. So I'm changing DeriveClass to take a name, a namespace and an Il2CppClassAttributes value. Callers that have a Type pass type.Name, type.Namespace ?? "" and the Type's attributes cast through uint. The enum builder passes public, sealed and serializable flags directly. I'm also pulling the repeated steps into ClassInjector helpers. SetValueLayout takes a class, a size and an alignment. SetPreparedType takes a class, a token and a valueType flag. AttachFields takes a class and tuples of name, field class, offset and attrs, and returns the allocated field array.

I could instead keep a Type-based DeriveClass plus a second overload for names. That would leave two entry points that could diverge, and the Type version is only a thin wrapper anyway. Keeping the shared helpers in ClassInjector, next to DeriveClass, puts every way of writing a prepared class record in one place.

A few details need care. SetPreparedType has to give the same result as before for both shapes. For value types, this_arg keeps the valuetype modifier and adds byref. For reference classes, this_arg's mods becomes byref alone. AttachFields must still allocate a separate copy of each field's Il2CppType, because attrs are written per field and must not touch the shared class type. It should also use the version-specific FieldInfoSize stride, which means ClassInjector now needs the FieldInfo version-specific namespace. Returning the field pointer lets ValueTypeAttributes.AddField and _fields keep their per-field entries. I'll index them as fields + i, which assumes the returned pointer steps by the real field record size; I still need to check that the type AttachFields returns has that stride. The offsets still add sizeof(Il2CppObject) to layout offsets. packingSize and the bitfield setup stay in ValueTypeInjector, since they differ between callers.

Other callers need updating too. ClassInjector's own reference-class path now uses the new DeriveClass signature and SetPreparedType. EnumInjector.CreateEnumClass and the NavMesh metadata builder use the shared helpers, and I'll search for any other DeriveClass callers.

Tests should check that an injected value type still reports the same instance_size, stack_slot_size, alignment and field offsets. They should check that byval_arg is VALUETYPE and this_arg is byref for value types, while reference classes stay CLASS. Each field must get its own attrs without changing the field class's type. Attributes registered per field must still resolve to the right FieldInfo. Enum classes built without a managed Type should end up with the given name, namespace and flags.